The moon-level counter in LevelManager is named `lastMoonLevel`. That reads like an index or a timestamp of the last moon level, but it actually counts the random layers picked since the last moon level. It should have a name that says what it holds, so that readers of the spawning logic don't misread the comparison against `nextMoonLevelAt`. Behaviour must stay exactly the same.

At present `lastMoonLevel` is reset to 0 in the restart path, where `nextMoonLevelAt` is set to `Random.Range(3, 6)`. It is incremented each time a random scenery layer is chosen as `next`. When it reaches or passes `nextMoonLevelAt`, it goes back to 0, `nextMoonLevelAt` becomes `Random.Range(4, 6)`, and a moon level is picked. So the value is a count of layers since the last moon level, and the name hides that. Renaming it to `layersSinceMoonLevel` makes the `>=` check read naturally against the doc comment on `nextMoonLevelAt`.

The field is private, so the rename should stay within this class. I still want to search for any other use, such as reflection or serialization; a private, non-serialized int shouldn't appear in scenes. This is the same kind of cleanup as the renames of vague names like `b`, `cr` and `enemyColour` in other classes. No logic changes, so existing behaviour is what tests should confirm: moon levels still appear after 3–5 layers initially and after 4–5 later.